The succession flow summary reads the Wintrust database, but the import writes its flows to GALLAREX's own database. As a result the summary does not show what was actually imported. It should read GALLAREX's own database. Windows opened after it closes should go back to the edition's database.

Right now the form's Load handler calls InizializzaConnessioneDatabase with TipoConnessioneDatabase.Wintrust, and then CaricaRiepilogo reads the summary from it. The other import and summary forms use various connection types, such as Principale, SQLServer, DB, Acqua or CONN_TEMP_ACQUA. Their imports write to GALLAREX's own database, which Sincronizza banche dati then copies into the Enterprise tables. So this summary is looking at the wrong place. I'll switch it to TipoConnessioneDatabase.Prodotto, the same choice I'm making for the succession import and for the gas, water and VAT forms, so that writer and reader agree.

The connection looks like shared state. Once I point it at Prodotto, any window opened afterwards would keep reading GALLAREX's database instead of the edition's. That's why I'll add a FormClosed handler that calls the parameterless InizializzaConnessioneDatabase. I'm assuming that overload restores the edition's default, and I should confirm that. Setting the connection has to stay before CaricaRiepilogo in Load.

A test should check three things:
- Flows imported by frmSuccessioniImport appear in this summary.
- The next window opened after closing it reads the edition's database.
- Closing the form restores the connection even if loading the summary fails.